The delegators in SnapMgrCoreClient still report progress with the old SMOperationStatus values (SMOS_INPROGRESS, SMOS_COMPLETED, SMOS_FAILED). The status enum now uses different member names. Every delegator, the reports enumeration one included, should report started, done and failed with the current names. That keeps the client building and keeps status reporting the same across all operations.

ReportsEnumDelegator sets smoperation.OperationStatus at four points before calling operation.SetOperationStatus. It sets SMOS_INPROGRESS before the BackgroundWorker is created, and SMOS_COMPLETED after the reports are copied into ctx.reportInfo and the "ReportsEnumDelegator done" callback. It sets SMOS_FAILED in both the ThreadAbortException and generic Exception handlers. The same pattern repeats in the other delegators: DatasetStatus, ModifyRetentionType, SMRSimulateRecovery, BackupEnum and DeleteBackup. The enum member names are changing to OperationStarted, OperationDone and OperationFailed, so each of these references has to move to the matching new name. I keep a one-to-one mapping rather than adding an alias or a translation layer, because the meaning of each state stays the same and only the spelling changes.

Nothing else in Run changes. The logging, the fault assignment to OperationResult, the callback message and the finally block all stay as they are. Further files probably still use the old names, so I need to search the whole project for every SMOS_ reference, including any code that reads OperationStatus or switches on it. A test should check that a successful run ends with OperationDone, that an exception ends with OperationFailed with the fault set, and that OperationStarted is reported before the worker starts.